Saving a server resource builds a long insert-or-update statement inline in the data access code, tied to one SQL dialect and hard to change without a rebuild. The save should instead go through a stored procedure in the database, with the same behaviour: the same parameters, one row per client, asset type and product type, and a refreshed creation time when a row is replaced.

Right now the save method opens a connection and runs a literal INSERT INTO serverresources with an ON CONFLICT (clientid, assettype, producttype) DO UPDATE clause. That clause overwrites the owner, name, project, the three URLs, the file hash, categories, tags, designer and editor from EXCLUDED, and resets created to LOCALTIMESTAMP. The parameters are then bound in a loop from a tuple array named @clientID, @assetType, @productType, @ownerID, @name, @projectID, @url, @lowres, @thumbnail and so on. Keeping this dialect-specific upsert in C# means any change to the conflict rule or columns needs a code release, so I want the database to own it.

I set the command text to VellevanX.SaveServerResource and CommandType to StoredProcedure, which needs System.Data imported. I keep the parameter loop as it is, so the procedure has to declare exactly those parameter names. Parameter binding for a stored procedure is by name, so one misspelling breaks the call. The procedure must keep the upsert on that three-column key, the overwrite of every listed column, and the reset of created on update. Otherwise re-uploads would create duplicate rows or keep old timestamps. The procedure's creation script probably ships with the schema changes and still needs checking. A test should save a resource twice with the same client, asset and product type, then assert there is one row carrying the second call's values and a newer created value.